The tendering service implementation files carry many unused namespace imports, some reaching into other assemblies' implementation namespaces. They clutter the files, hide the real dependencies, and cause analyzer warnings. Strip the unused imports across the tendering implementation without changing behaviour.

In this file the using block inside the AlneDex.Services.Community.Implementation.Tendering namespace imports Fenlalio.CommonLibrary.Services.Implementation.Generated, Fenlalio.ReferenceData.Services.Implementation and Fenlalio.Translator.Entities. Nothing in the file appears to resolve a type through them, so they are probably dead leftovers. The references to the reference-data and translator contracts, ReferenceData.Entities and the Documents namespaces stay, since those are likely used. The sibling tendering files have the same clutter, and I'm cleaning them in one sweep.

Deleting a using is only safe if no type or extension method resolves through it. I need to watch for extension methods and for a type name that exists in two imported namespaces, because a removal could change which one wins. Going by IDE "unused using" analysis and not by eye covers that. There is no runtime behaviour to test. The check is a clean build with no new errors, and then the existing tendering tests passing unchanged.